In the form that shows horoscope descriptions, every button click handler keeps its horoscope object in a local variable called `evroHor`, meaning "European horoscope". That includes the Aztec, Chinese, Egyptian, Indian (Indiansky and Indicky), Celtic and cyclic handlers. The name is wrong in fourteen of the sixteen handlers. It looks like a leftover from copy-paste, and it makes readers wonder whether the European system is being used by mistake. Please give these locals a neutral name that fits every tradition. The handlers must behave exactly as they do now.

Each of the sixteen click handlers follows the same pattern. It creates a horoscope object for one tradition (Evropsky, Aztecky, Cinsky, Egyptsky, Indiansky, Indicky, Keltsky or Cyklicky). It calls ZnameniHoroskopu with the day, month and year from the birth date of _osobaT or _osobaP. It passes the returned Znameni's File to vypisHoroskopuWebBrowser.Navigate. Then it calls NastavitTlacitka with the matching button. The P variants are wrapped in a null check on _osobaP, and both Aztec handlers sit inside a try block. In every one of these handlers the local holding the horoscope object is named evroHor.

The trouble is only in the name. "evroHor" reads as "European horoscope", so in butAzteckyT_Click, for example, an Aztecky instance carries a name that points at another tradition. A reader skimming the code could easily think the wrong system is being queried. The comment in butEvropskyT_Click already notes that all eight traditions use the same call shape, so the code was clearly copied from the European handler and the name came along with it.

I plan to rename the local to horoskop in all sixteen handlers, including the two European ones, so the pattern reads the same everywhere. I could keep evroHor in the European handlers because it is accurate there. That would leave one odd pair, though, and the next copy would spread the misleading name again. I could also give each tradition its own name, such as aztHor or cinHor. That adds names to keep straight for no real gain, since each local lives in one short method and its type already says the tradition. A single neutral name that fits every case is the simplest choice.

The code also suggests a larger refactor, because the sixteen bodies differ only in the horoscope class, the person and the button. A shared helper that takes those three as parameters would remove most of the duplication. I am not doing that here. The handlers do not behave uniformly: the P handlers check for null, and only the Aztec ones catch exceptions. Folding them together means deciding how those differences should work, and that is a behavioural question that deserves its own review. This task is a pure rename.

Since the name is local to each method, nothing outside these handlers can refer to it. I should still check that horoskop does not clash with any field or property of the form. A field with that name would be shadowed, not broken, but it would confuse readers. I also need to catch every occurrence, both the declaration and the ZnameniHoroskopu call, in all sixteen handlers. A missed one would fail to compile, which makes the rename easy to verify. No comments mention evroHor, so none need updating.

There is no behaviour to test. The calls, arguments, navigation and button highlighting stay exactly as they are. The checks that matter are that the project builds and that a quick manual pass works. Clicking a few T and P buttons should still load the same description page and highlight the same button as before. The Aztec handlers should still keep their current highlight when the lookup fails.